The "no parseable time" sentinel is written in two places. getDateTimeFromFilename returns a hand-built year-1 date when a filename has no time in it. The nearest-file search compares against its own separately built year-1 date. The value is the same today, but the two could drift apart. Both sides should agree on one obvious, shared "no time" value, with no change in behaviour.

Right now getDateTimeFromFilename starts timeRet as new DateTime(1, 1, 1, 0, 0, 0) and probably returns it untouched when the filename can't be parsed. It already sets basetime to DateTime.MinValue in the same method. The caller keeps its own local, todaydirTime, built the same way, and checks the result against it. If the result matches, it sets realInterval to minMinutes and returns filenameRet, which is "--". The name todaydirTime is also misleading, because it has nothing to do with today or a directory. The two sentinels only agree because the literals happen to match.

I'll use DateTime.MinValue in both places and drop the local variable. DateTime.MinValue is exactly 0001-01-01 00:00:00, so the comparison gives the same result. A filename with no parseable time still makes the search stop early and return "--". A test should check that an unparseable name comes back as DateTime.MinValue, and that a directory holding such a file still returns "--".